The table-saving code in SYLAVEL.Ado names its local output-table variable `autputTabell`. That is a misspelling of "output". It appears in the methods that save Opphold.Kode and Særtjeneste.Kode, and in similar methods that save or update other tables such as Opphold.Helseperson and Opphold.Tilstand. The misspelling makes the code harder to read and search, and it invites copy-paste spread into new methods. Please correct the spelling to `outputTabell` everywhere it is used. Behaviour must stay exactly the same: the same rows, the same key numbering, and the same save or update calls.

In this file, two methods each open a table from `LagKodeTabell()` inside a `using` block and bind it to `autputTabell`. The first walks each opphold's Tilstander and Prosedyrer. For every one it calls `LeggTilKoder` and takes back the next free `kodeId`, and it advances `tilstandId` or `prosedyreId` even when there are no codes. The second does the same over the Tilstander of all særtjenester, flattened with `SelectMany`. Both finish with `LagreTabell`. There is no logic problem here. The variable name simply misspells "output", and the same misspelling has been copied into sibling classes: the Opphold.Helseperson saver and the Opphold.Tilstand updater, which calls `OppdaterData` instead of `LagreTabell`.

I'll rename `autputTabell` to `outputTabell` and change nothing else. I'm keeping the Norwegian-English mix of the existing name on purpose. A full switch to `utdataTabell` or something like it would be a bigger stylistic decision and would not line up with the neighbouring code. Because the variable is local to each `using` block, the rename cannot affect callers or signatures, and there is no public API to worry about. What I must watch is completeness. Every use inside a block has to change together, or the code won't compile, so the compiler catches any I miss. I should still search the whole project for `autputTabell` so that no other saver keeps the old spelling. This file and the two siblings are the ones I know about, and there are probably more.

No new test is needed because behaviour does not change. The existing tests that check key sequencing for codes, diagnoses, procedures and personnel should pass unchanged. A clean build plus a project-wide search that finds no remaining `autputTabell` is enough to confirm the change.